Exporting and importing shared settings can fail when the file path holds characters a URI treats specially, such as '#' or '%'. Import should read the exact file the user picked, whatever its path, and export should round-trip with it.

The load method checks File.Exists(path) and then passes the same string to XDocument.Load. That overload takes its argument as a URI, not a plain file path. A path with '#' can be cut short at what looks like a fragment, and '%' sequences can be unescaped. The result is a load failure or the wrong file, even though File.Exists just passed. I will open the file with File.OpenRead and load the XDocument from that stream, so the file system resolves the path exactly as it did for the existence check. I will add a short comment, because the stream looks redundant at first glance.

For symmetry, save will also write through a stream it creates with File.Create, after the directory is created. XDocument.Save(string) is probably fine, but I want both sides to use the same literal file-system path. File.Create truncates an existing file, which matches overwriting on save. The output encoding should stay UTF-8, though that is worth confirming. A test should save and then load settings under a directory or file name containing '#' and '%20', and check that the properties come back unchanged.